Switching guns misbehaves when the active gun is the last one loaded into the level. The on-screen arrows wrap over the full gun slot array instead of only the guns actually loaded, so cycling can land on slots with no gun. The left/right buttons also jump back to the start of the list instead of stepping from the gun the player is holding. Switching should always move through the loaded guns in order, wrap at their ends, and begin from the active gun wherever it sits.

In `arrow`, the shared index starts at the gun after the active one and wraps to 0. The check that decides this, the increment after a right press and the decrement after a left press all wrap using `leveCamera.LoadGuns.Length`. The loaded-gun count is kept separately as `leveCamera.LoadGunCount`, so the array is probably sized for more guns than are loaded. When the active gun is the last loaded one, the arrow does not wrap at the real end. It steps into trailing slots that hold no gun. `ChangGun.Start` has the opposite bug. It already uses `LoadGunCount`, but it forces `LoadGunIindex` to 0 whenever the active gun is the last. That means the buttons count from the first gun, not from the one the player holds.

The fix is narrow. In `arrow`, I bound the wrap checks by `LoadGunCount` everywhere they appear. In `ChangGun`, I set `LoadGunIindex` straight from `ActiveGunIndex` with no special case, because the buttons' own stepping should handle the wrap. I am not changing the shared counter design in `arrow` that serves both directions. The comment there documents it as intended.

The tests pin exact sequences from the last-gun start. With the double barrel and gatling owned and the gatling active, four right-arrow presses should give ump, double barrel, gatling, ump. Four left-arrow presses after that should give ump, gatling, double barrel, ump. For the buttons, with laser and bazooka owned and bazooka active, one right click should make the laser active. Two left clicks after that should bring back the ump. Both tests check names, so any step into an empty slot would fail them.